When the value-binding list on the IP address text box is emptied, or holds anything other than exactly one binding, the control should drop its existing binding on Value cleanly. Today it passes null to SetBinding, which is not a reliable way to remove a binding.

In OnValueBindingPropertyChanged, the handler takes list[0] when the list has exactly one binding. Otherwise bind stays null, and it calls tbox.SetBinding(IPAddressTextBox.ValueProperty, bind) either way. Passing a null binding into SetBinding is probably rejected or at least ill-defined. So when the list becomes empty, null, or has several entries, the old binding may not be removed, or the call may fail. The doc comment even admits that SetBinding "is given null".

The fix is to branch on bind. When it is non-null, I keep calling SetBinding. Otherwise I call BindingOperations.ClearBinding on ValueProperty, which is the documented way to detach a binding. ClearBinding on a property that has no binding should be harmless, so the first-time case with an empty list is fine. I also reword the comment to match. A test should set a single binding, then replace the list with an empty or two-item list. It should check that Value is no longer bound and that nothing throws.